The local variables in this graph-preprocessing class have names that say nothing about what they hold. The context object is called tNodeProperties even though it is a DisconnectedGraphData, the graph is prinoVan, and lists and edges are tSDList, tSArrayList, tSEdge2 and the like. That makes it hard to follow which edge is the group representative, which node is the source and which is the copy, or which list is a snapshot. Please rename the locals throughout so that each name states its role. Behavior must not change at all.

The class runs a sequence of graph passes: CopyGraph builds a working copy of the owner's graph, AddReverseEdges adds helper reverse edges, RemoveSelfLoops and MergeParallelEdges strip edges into per-node and per-edge lists, RemoveIsolatedNodes drops nodes with degree zero, and RestoreGraph reinserts all of it. The comments already explain the intent. The locals don't match them. In most methods the context is tNodeProperties, the graph is prinoVan, and edges and nodes are tSEdge/tSEdge2 or tSNode/tSNode2. A reader has to keep track of which numbered variable is which.

This matters most where two things of the same type play different roles. In CollectParallelEdges, tSEdge is the representative that ResolveEdge returns, tSEdge2 is the candidate being compared, and tSNode/tSNode2 are the source and target of the incoming edge. In CopyGraph, tSNode is the original node and tSNode2 is its copy, and they are cross-linked through SetNodeAlternate and SetNodeReference. Getting that direction wrong while reading is easy. I'll use representative/other/source/target, original/copy, and originalEdge/copyEdge, with graphCopy for the new PrinoVan. That way the "copy to original through the alternate" comment reads straight off the calls.

I'm only renaming, not restructuring. The code also suggests cleanups such as collapsing the while(true)/break loop in AddReverseEdges, dropping the redundant casts to java.util.List, or replacing copyNames as an int with a bool. Each of those is tempting, but mixing them in makes a pure-rename change harder to review and risks subtle changes. The repeated TSArrayList.InitializeStatics calls stay too, since I'm not sure they're idempotent without side effects. So I'll keep the control flow, the casts and the call order exactly as they are.

For names I'll use graphData for the context everywhere, since that's its actual type role. The graph local becomes graph. The edge-list snapshots become snapshot. The accumulators become what they collect: selfLoops and nodeLoops in RemoveSelfLoops, merged and group in MergeParallelEdges, isolated in RemoveIsolatedNodes. In FindEdge the two edges become found and candidate, and in AddReverseEdges the new edge becomes reverse. I need to avoid collisions with parameters. CollectParallelEdges already has a parameter named edge, so its loop local must be other and not edge. In AddReverseEdges and RestoreGraph there's no edge parameter, so edge is fine there. In RestoreGraph two separate loops both declare edge in sibling scopes, which C# allows, the same way the old code reused tSEdge. In CopyGraph the old name edge for the new edge becomes copyEdge, so it doesn't read like the original.

Nothing outside the method bodies changes. Signatures, the NoInlining attributes, the virtual/internal modifiers and the ParallelEdges usage all stay as they are. Callers and overrides of OnEdgesCollected, OnEdgeRemoved and MergeEdge are unaffected. Parameter names like edge1/edge2 and outEdgesOnly stay, so named-argument callers can't break.

Since behavior is meant to be identical, the existing tests should pass unchanged. If coverage is thin, the useful guard is a round-trip test. It would build a graph with a self-loop, a pair of parallel edges in both directions, and an isolated node, then run the removal passes and RestoreGraph. It should assert that the node and edge sets come back the same and that the helper reverse edges marked selected are gone. That would catch a rename that accidentally swaps source and target, or original and copy.